The numeric text box mishandles three ordinary cases. GetDefaultShortValue, GetDefaultIntValue, GetDefaultLongValue and GetDefaultInt64Value return the fallback instead of the number once the text shows thousands separators, as in "1,234,567". Typing "." and then pressing Backspace throws instead of leaving an empty box. Pasting a value whose integer part is too long, such as "12345.67" into a box allowing three integer digits, loses the fraction instead of giving "123.67". These cases should all behave as a user expects.

The getters call the short, int and long TryParse overloads that take only the string. Those accept integer syntax and nothing more, so the formatted text the control shows (after AsDBIntValue = 1234567 the text is "1,234,567") never parses and the default comes back. I plan to pass NumberStyles.Number with a null provider so group separators in the current culture are accepted. That style also permits a decimal point, which for integer types probably only parses when the fraction is zero. That seems acceptable, and it is narrower than stripping commas by hand. All four getters need the same change.

The Backspace handler, when rightTextLength is 0, looks at strTargetText.Substring(selindex - 2, 1) to see whether a "." sits two places back. With only "." typed, selindex is probably 1, so the start index is negative and Substring throws. Checking that selindex is greater than 1 before that lookup lets the key fall through to the ordinary delete, which should leave the text empty. A test types ".", presses Back and expects "".

In OnPaste, when the integer digits of the existing and pasted text together go over _integralCount, the excess trimCount is removed from the very end of resStr. That is correct for a paste with no decimal separator. With one, it removes the fraction and possibly the separator while the integer part stays too long. I will find the first decimalSep in resStr, or use its length if there is none, and remove trimCount characters just before that point, so "12345.67" with a limit of 3 becomes "123.67". I still need to check whether trimCount can exceed the pasted integer part, which would make the start index negative. A test pins the "123.67" result.